Cells in the collection grids (the gift/album cells set up with initGift and the compose/showroom cells set up with InitCompose) do nothing when tapped. Tapping one should open the item's detail or unlock flow in the holding page, just as its other buttons do.

Today pack_res only fills in a cell: initGift and InitCompose call show with the item, the count and the lock state. There is no click handler, so a tap on one of these cells goes nowhere. The holding page's own click handler probably reads the cell's name and lock state from the parent of the object it receives. So instead of duplicating that logic in pack_res, I want the cell to forward the tap to HoldingPageManager._instance through SendMessage("click", ...), passing the cell's "icon" child. The manager then sees the cell as the icon's parent.

pack_res is also used through init and InitNewbieGuide, where a tap must not reach the holding page. So I set a flag only in initGift and InitCompose and check it in click. One thing I still need to look at is whether every cell prefab really has an "icon" child. A test should tap a collection cell and check that the holding page reacts, for example by showing buy_gui for a locked item.